The barcode classes each turn their unit-of-measure and rotation settings into encoder values through a different helper: one uses an unclearly named `apz`, others use `convert` or string converters. Unit and rotation should be passed to the encoder the same way, through clearly named conversions, everywhere.

This class, the Data Matrix one judging by its comments, hands `_uom` and `_rotate` to `setUOM` and `setRotate` through `BarcodeUtils.apz`. The comment already explains that these two go through a helper rather than a direct cast the way bar alignment does. The name `apz` says nothing about what it returns. Sibling classes do the same job with `BarcodeUtils.convert`, or with `getUOMString` and `getRotationString`, which suggests string results. I am switching all of them to `getIntUOM` and `getIntRotate`, so every generator feeds the encoder the same kind of value.

I am keeping the helper indirection rather than casting the enums directly. One existing comment says the enum numbering is not tied to the encoder's. I still need to check that `getIntUOM` and `getIntRotate` exist in `BarcodeUtils` with matching overloads, and that the encoder's `setUOM` and `setRotate` take ints. I also need to see whether the old helpers can go once no caller uses them. A test should render each generator at every unit and rotation value and check the output dimensions and orientation.